In the rune tab UI component, the Animator field is named runeTab, the same name the class uses for the panel it shows and hides (ShowRuneTab, HideRuneTab). That makes the show/hide code harder to read. The field should get a name that says what it holds. Behaviour must stay exactly as it is. This is part of a broader naming cleanup across the UI scripts.

RuneTab keeps a private Animator that is fetched with GetComponent<Animator>() during setup. It is used only in ShowRuneTab, which plays "show", and in HideRuneTab, which plays "hide". The field is called runeTab. Beside bgTab and methods named ShowRuneTab and HideRuneTab, a line like runeTab.Play("hide") reads as if it acts on the tab itself. The field is really the animation controller. Other scripts are being cleaned up the same way: buttonClone becomes messageClone, teamId becomes robotId, tr becomes item. So I'll rename this field to animator.

The field is private, so only this class refers to it: the assignment during setup and the two Play calls. Those are the only places to update. The GetComponent call, the "show" and "hide" state names, and the way bgTab is activated stay as they are. HideRuneTab still only starts the animation, and bgTab stays active until Hide runs. The name animator does not clash with any other member I can see here. Nothing outside the class can break, and no tests are needed beyond a compile and a quick look that the tab still animates in and out.